Our interface names mix two casings. Some use the Pascal-cased prefix, like IFogProject and IFogConnectionTableRowCollection, while others still use the all-caps form, like IFOGLongitudinalSection, IFOGLongitudinalSectionCollection, IFOGConnectionTableRow, IFOGResultReport and IFOGNetworkPath. Callers have to guess the casing of each type, and the mix goes against the .NET rule that acronyms longer than two letters are Pascal-cased. Please rename these interfaces to the IFog… form so the public surface reads consistently. Names that callers use will change, but no behaviour should change.

The longitudinal section collection already takes an IFogProject in its constructor. At the same time it implements IFOGLongitudinalSectionCollection, and it stores, returns and enumerates IFOGLongitudinalSection everywhere. So within one class, two spellings of the same product prefix sit next to each other. The connection table row classes have the same mix: one interface in the old spelling right beside its IFog… sibling, while the report manager base, the result layer collection and the network path types use only the old spelling. There is no functional problem here. The inconsistency is the whole issue, and it makes every new call site a small guessing game.

I'm renaming the interfaces and not adding IFog… aliases that inherit from the old ones, because aliases would keep both spellings alive. A class would still have to pick one to implement, and generic types like List<IFOGLongitudinalSection> and IEnumerator<IFOGLongitudinalSection> don't convert to the alias, so callers would still hit mismatches. A clean rename that breaks compilation is easier to follow. The compiler will list every site that needs updating. I'm leaving the concrete class names (FOGLongitudinalSectionCollection, FOGLongitudinalSection, FOGConnectionTableRow, FOGNetworkPath and the rest) alone for now. They are mostly internal or sealed, and renaming them would widen the change without helping callers who program against the interfaces.

In this collection class the rename touches the implemented interface and the element list field. It also touches both Add overloads, the string indexer, and the load loop that builds sections from table rows. The three FindAll predicates in Save and the FindIndex check that decides whether Save opens an edit operation change too, as do the ICollection members (Add, Contains, CopyTo, Remove), GetEnumerator, and the nested enumerator struct, whose interface, fields and constructor all carry the element type. I'll update the #region labels as well, so searching for the old name doesn't turn up stale hits. The content type, IFOGLongitudinalSectionContent, stays as it is in this file. Whether it should follow in the same pass still needs a look at where it is declared and used.

Outside this class, the interface declarations themselves have to change, and so does every implementer and consumer. That includes the connection table row collection and its index, which use Func<IFogConnectionTableRow, string> key selectors and build empty sequences of the row type. It also includes the report manager's Reports list, the result layer dictionary and indexer, and the network path manholes, pipes and structure arrays. Anything outside the solution that binds to the old names will break. That probably deserves a note for consumers, since I can't fix their code from here.

Because this is a pure rename, the edge cases are about behaviour staying put. The indexer must still return null for an unknown or null ID and never return a deleted section. CopyTo and the enumerator must still skip deleted sections. Add must still ignore null or ID-less items and duplicates. Save must still return false when nothing is pending. Every predicate body stays exactly as it is, and only the parameter type changes.

For tests, compiling the existing suite against the new names is the main check. I'd add a reflection-based test that the collection type implements ICollection<IFogLongitudinalSection> and IFogLongitudinalSectionCollection. I'd also add a test that the public interfaces touched in this pass no longer start with "IFOG", scoped to the renamed set, because the content interface keeps its old name for now. The existing collection tests for deleted-section skipping, duplicate rejection and the Save return value should pass unchanged after only their type names are updated.